The account transaction service is spread over several source files, and each one declares it as a separate, complete class with its own copies of the same fields, so the project does not build. It should build as one service, and every posting method should keep writing exactly the rows it writes today.

Other files turn AccountTransactionService into a partial class and drop their duplicated repository, unit-of-work and booking fields. Once the pieces compile together, the remaining errors show up one method at a time. In this method the if branch writes t_acc1, then builds a second Account_Transaction called t_acc2 with the same accTransNo.AccTrans_No, MS_Account set to acc.Account_Currency_To and RefOfficeCode set to kodeOffice, and passes it to m_ACCTransRepository.Create. The name t_acc2 probably clashes with another local in an enclosing scope of the same method. I still need to confirm which declaration the compiler reports.

The smallest fix is to rename this local to t_acc2Real and update its one use in Create. Moving the other declaration or reshaping the branches would touch posting logic I want left alone. The object's fields, the order of the Create calls and the else branch all stay as they are. A build is the main check. A test should also confirm that this path still creates both rows under one AccTrans_No, with the second row on the To currency account.